The image on an ImageLabel is drawn in the wrong spot. ImageAlign is ignored, and the image always lands at the top-left of the padded client area instead of its aligned position. Images should honour ImageAlign, including right-to-left layouts, the same way a standard label does.

In the paint path, imageBounds starts as the client rectangle deflated by Padding. When GetImage() returns an image, the code calls CalcImageRenderBounds with the image, those bounds and the RTL-translated ImageAlign, but it throws the result away. CalcImageRenderBounds is a function that returns the aligned rectangle rather than changing its argument. So everything that draws afterwards, such as DrawImageListIcon on the themed ImageList branch and probably the other branches that use imageBounds, still gets the whole padded area. That is why alignment has no visible effect.

The fix is to assign the return value back to imageBounds, so every later draw call in the block uses the aligned rectangle. I keep the same variable so no other branch needs touching. When there is no image, the padded rectangle is still used unchanged.

A test should draw with several ImageAlign values and with RightToLeft on. It should check that the image sits where alignment puts it, within the padding, on both the themed path and the plain path.